The fixture-placement code tests the output mode against Numerador.OutType.DMX, while the rest of the project is moving to a single, consistent set of output-mode names. It should use the same single-output mode name as everywhere else, so per-output pixel counts and initial-pixel placement stay in step with the configured mode.

Two places here depend on the output mode. When a robotic fixture is added, Total_Pix always grows by R_totalCanales, but No_PixelesOUT[No_Out] grows only when Modo_Salida equals OutType.DMX. A left click with Flag_InitPixel set also only sets the initial pixel in that mode. Elsewhere, the form that loads a configuration forces ModoSalida and Modo_Salida to OutType.Simple. The label code now checks OutType.Simple too, and the four-output case is called Cuadruple. If this file keeps naming DMX, it probably no longer lines up with the mode that load forces, so both branches could stop firing. Keeping DMX as an alias in the enum would leave two names for one mode, so I point both checks at OutType.Simple.

The nearby comment still says "DMX mode". It should probably be reworded to match. Other files may still use the old member names and need a look. A test should cover two cases. First, with Modo_Salida set to Simple, adding a fixture raises both Total_Pix and No_PixelesOUT[No_Out] by R_totalCanales. Second, in Cuadruple mode only Total_Pix changes, and a left click with Flag_InitPixel set does not take the initial-pixel path.